The helper that turns downloaded genre thumbnail bytes into a random-access stream, and the service call that feeds it, use cryptic local names such as `arr` and `mras`. Readers have to work out what each one holds. The names should say what the values are, with behaviour left unchanged, so the thumbnail code is easier to maintain and review.

`ConvertTo` takes a byte array named `arr`. It creates an `InMemoryRandomAccessStream` called `mras`, writes the bytes through its `AsStream()` wrapper, flushes, and seeks back to zero so that readers do not see an empty image. It then returns the stream. `GetGenreThumbnailFromService` reads the successful response body into a local also named `arr` and passes it in. The abbreviations say nothing about content: `arr` is really the image bytes, and `mras` is the random-access stream handed back to callers. I'll rename the parameter and both locals to `imageBytes` and `randomAccessStream`. That reads naturally next to the existing comment about resetting the position.

This is a pure rename inside private members. The method signature keeps the same types, so callers compile unchanged, although C# named arguments could in principle bind to the old parameter name. A quick search for `arr:` is worth doing, but since `ConvertTo` is private that use is probably nonexistent. I'll keep the flush-then-seek order exactly as it is. No new test is needed beyond existing coverage that a fetched thumbnail stream starts at position zero and holds the full byte length.